The equality operators on the projected wrapper classes refer to `System.IntPtr.Zero` without a `global::` prefix. Inside a `Windows.*` namespace, a `System` namespace or type in scope can shadow the intended one and break the build. These references should resolve unambiguously, matching how the rest of the projection already names types.

Right now `SelectableWordsSegmenter`'s `operator ==` compares `x?.ThisPtr ?? System.IntPtr.Zero` against the same thing for `y`. Null maps to zero, so two null operands compare equal. The code lives inside `namespace Windows.Data.Text`, and the bare `System` identifier is resolved by searching outward from there. If some enclosing or imported scope declares a `System` namespace or type, for example a nested `Windows.System`, the name binds to the wrong thing and compilation fails. Other generated code, such as the new `CharacterGroupings` members, already writes `global::System...` throughout, so these operators are the inconsistent case.

The fix is to qualify both occurrences as `global::System.IntPtr.Zero`, which leaves behavior unchanged. I'm choosing this over adding a `using` alias because a `using` alias could itself collide. The same one-line fix applies to `AlternateWordForm`, `SelectableWordSegment`, `XmlText` and `XmlProcessingInstruction`. The remaining wrapper classes still need a check for bare `System.` references. Tests should confirm that `null == null` is still true, that a wrapper compared with null is false, and that two wrappers over the same pointer are equal.